Several methods and locals across the game client have names that hide what they do. There are "1"-suffixed methods that sit next to similarly named ones, a coroutine named like a boolean flag, and locals called n, i or misspelled. Rename them so the names say what the code does. Call sites across the project must keep compiling, and behaviour must not change.

In CGui, ShowPopupEndGame1 hides all popups and activates Popups. ShowPopupEndGame and its doc comment both depend on ShowPopupEndGame1 having already activated PopupEndgame at scale zero. The real ShowPopupEndGame only restores the scale and runs the effect. So the "1" version is a preparation step, and the name suggests a duplicate. I'll rename it PreparePopupEndGame and update ShowPopupEndGame's summary to refer to the new name. In OnGameChat, the local NameCLient has a stray capital and is really the sender's name, so it becomes ClientName. The logic stays the same: the message still goes to ChatController, and it is also written to PopupChatlogController when PopupChatLog is active in the hierarchy, with ListMessages cleared so OnButtonEnterChat does not copy the rows again.

This is a pure rename, so the risk is only in callers. GamePlayController calls PreparePopupEndGame from ResetData and Waits, and Waits also picks up the renamed StartAutoRematch. Other classes get the same treatment: isDownloading becomes DownloadAvatar, UpdateInfo1 becomes UpdateInfo, and the meaningless locals get names. These are public Unity methods, so I should probably check scenes and prefabs for string or inspector-wired references, such as button OnClick targets, that the compiler won't catch. No new test is needed. The checks are that it compiles and that the end-game popup still appears after the Waits delay.